The question-building code in Test declares each Operation variable on one line and assigns it on the next, in both the division and the multiplication branches. It reads as clutter. It should be tidied so each question is declared where it is created, with behaviour unchanged.

In the Mode.DIVISION and Mode.MULTIPLICATION cases, the switch declares an uninitialised Operation local and then assigns Instantiate(operations[2], questionHolder) to it. Nothing happens between the declaration and the assignment except a comment, so the split gains nothing. I will fold each pair into a single initialised declaration. Because the locals already have distinct names, divisionQuestion and multiplicationQuestion, they cannot clash within the shared switch scope, and no extra braces are needed. I will keep the comment about needing at least three prefabs directly above the instantiation it explains.

This is purely cosmetic, in line with nearby clean-ups such as dropping a redundant Honeti namespace qualifier. The same prefab index, format strings, SetFirstText calls and SetParent calls stay as they are, so there is no new behaviour for a test to pin down. Existing checks on the "12 : 4 = " and "x" question text should simply keep passing.